When every scene is already taken by earlier campaign stages, a stage can be left without a scene. For example, the last stage set on the Money scene when Money is already used. The error is logged, but the stage keeps no new scene, and the fallback draws from the wrong table anyway. Such a stage should always get a valid scene from the scene list. Separately, new comebacks unlocked across several stages at once should all be flagged as fresh, not just one.

In the scene setup, when `sceneToChooseFrom` ends up empty, the code logs "Not enough scenes for stages!" and refills the list from `SingleMode.Instance.rowNames`. That is the wrong table: it probably holds something other than scene IDs. The assignment of `SceneID` and `wasUpdated = true` sits only in the else branch, so after the refill nothing is drawn and the stage keeps its clashing scene. I'll refill from `SceneList.Instance.rowNames` and move the random draw and `wasUpdated` out of the else, so they run on both paths. Dropping the fallback and leaving the old scene would keep the duplicate, so the fallback is worth keeping. A test should open a campaign, force the current stage's `SceneID` to "Money", call `SetupScene(4)`, and assert that the resulting scene ID is in `SceneList.Instance.rowNames`.

In the comeback-unlocking loop, the fresh flag for the last comeback type is added only when `i` equals `UnlockedComebackStage`. If the unlocked stage jumps by more than one, the stages in between probably never get flagged. I'll change the check to `i < wantedStage`, so every stage below the target gets the flag. The existing `Contains` guard still stops the flag and `FreshUnlockedComebacksInLastGame` from being counted twice for a stage that already has it.